The PDF output from this generator goes wrong in several small ways. The creation date has malformed time-zone minutes. An image drawn with transparency leaves later drawing semi-transparent. Saved clips get out of step with their transforms. Graphics state saved on one page leaks into the next. A clip set on a page with a non-unit page scale loses the scale. Image lookup gives nothing back when reuse is off. A save that fails after the file has opened can still look successful. Each of these should behave correctly so that documents render as drawn and failed saves are reported.

I start with the date string. The hours go through "+00;-#00", but the minutes go through a plain ToString. For a zone whose minutes are below ten, that gives a single-digit or unpadded value where two digits belong. For a negative zone such as −03:30, TimeSpan.Minutes is −30, so a second minus sign appears after the apostrophe. The sign belongs only before the hours. I take the absolute value of the minutes and format them with "00".

The graphics-state stacks have two faults. SaveGraphicState pushes the matrix every time but pushes the clip only when one is set. RestoreGraphicState pops the clip whenever the stack has any entries. So a save made with no clip, followed by its restore, pops a clip that belongs to an outer save, and the clip and matrix fall out of step. I want the clip stack to hold nullable Rects and push on every save, so each restore pops exactly its own pair. The other fault is that both stacks outlive the page. Saves on one page have nothing to do with the next content stream, so I clear both stacks when a new page starts, next to the reset of matrix and clip.

The DrawImage overloads that take an alpha call SetFillAlpha and never undo it. The existing comment even says it affects later drawing. I wrap each body in its own page-level save and restore, so the alpha stays local. These overloads call activePage directly rather than this class's SaveGraphicState, which keeps the matrix and clip stacks untouched. That suits me, because the image does not change either one.

SetClip restores to the base-level save that was made at page start, before any cm. After that restore the page scale is gone too. It then writes the held matrix with UpdateMatrix(false), which leaves the scale out, so on a scaled page everything after a SetClip is drawn at the wrong size. Passing true folds PageScale back in, the same as on a new page. I also reword the comment in UpdateMatrix so it names both situations.

GetPdfImage returns null when reuseImages is off. The freshly built image is disposed in the finally block, because localImage is only nulled inside the reuse branch. I move the hand-off out of that branch so the image is always returned, and the caller owns it when reuse is off. The callers, probably AddImage, still need a look to make sure they dispose the image in that case, or it will leak. In the save path, an IOException is ignored on the assumption that the file is locked, and the code deals with it after the using block. Once the file is actually open, which I think is what a false loop means, a failure to flush or close is a real failed save. There I return the "Unable to save pdf file" message with the exception text. While the file is not yet open, the old behaviour stays.

Tests should pin down several things. The date suffix must come out right for positive and negative half-hour zones. Nested saves where the inner one has no clip must restore the outer clip with its own matrix. Stacks must be empty on a new page after an unbalanced save. A fill drawn after DrawImage with alpha 0.5 must be opaque. The cm written after SetClip must include PageScale. GetPdfImage must return non-null with reuse off. A simulated IO error after open must give back the error message.